Snap images on the presenter theme's display don't crop correctly. Non-square snaps come out stretched or badly positioned instead of filling the screen with the overflow trimmed evenly from both edges. Snaps should fill the display, keep their aspect ratio, and stay centred, both on the main display and on its reflection.

Right now, near line 130, the code sets only a texture offset for "_Texture2" on SnapDisplay_Mat and SnapDisplayReflect_Mat. It never sets a texture scale from vidScreenRatio and screenratio, so the tiling that goes with those offsets is probably never applied. In the helper further down, the shorter side gets a scale above 1 (a 100x200 snap gives xScaleSide 2) and the offsets stay at 0. A tiling above 1 repeats or stretches the texture rather than cropping it, and with zero offset nothing is centred. To crop, the longer side needs a scale below 1, the visible fraction of the texture, with an offset of (1 − scale)/2 so the window sits in the middle.

So for a tall snap I set yScaleSide to ratioWidth/ratioHeight and yOffset to half the remainder. A wide snap mirrors this on x. A square snap falls into the else branch and gets a scale of 1 with offset 0. Both materials also need SetTextureScale. A test should check that a 100x200 snap gives a y scale of 0.5 and a y offset of 0.25, and that the reflection matches.